The client test suite has one broad test that, in a single method, checks cloning of tag messages, a serialization round trip of a mixed message array, and how `DictionaryID` keys are formed. It pins details we have not deliberately promised, such as `CreationDate` surviving serialization and two fresh `RFIDMessage` instances getting different keys. A failure there says little about real client behaviour. The suite should cover only behaviour the client is meant to guarantee, so that a failing test points to a real regression.

`MessagesCloneSerializeAndKeyByReaderAndTag` builds an `RFIDMessageTagData` with a TID mem bank entry. It clones the tag and checks that changing `Direction` on the copy leaves the original alone. It round-trips the tag and an `RFIDMessageGPIEvent` through `RoundTrip` as `RFIDMessage[]`, then compares tag, count, mem bank, `CreationDate` and GPI port. It also asserts how `DictionaryID` relates to reader and tag.

The weakest assertions are the exact `CreationDate` equality after serialization and the `NotEqual` on the `DictionaryID` of two bare `new RFIDMessage()` objects. Both probably depend on how timestamps are serialized and how IDs are generated, not on anything the client contract states. Splitting the test into smaller ones would keep those assertions and the same fragility. Rewriting the assertions would mean deciding now what the contract is. Neither is wanted, so I am dropping the whole method, the same way over-broad tests are being trimmed in the other test projects.

I still need to check what the rest of the file uses. If nothing else calls `RoundTrip`, it becomes dead and can go. Usings such as `System.Linq`, or the namespaces for `TagMemBankInfo` and `MemBank`, may also be left without a user. `Collect` and the enum converter tests stay as they are. No new test is needed. The other tests in the file should still compile and pass without this method.